In the FormFreeDesign tests, bringing an area up for editing is done by simulating a left press just inside that area's rectangle on the overview picture. That call is written out in full, and it reads the rectangle twice, in each place it is needed: once for the data area when designing a card, and again for the header and data areas in the selection test. These long copies are hard to read and easy to get subtly wrong. I want one clear, named way for a test to say "show this area", with the tests' behaviour unchanged.

Right now each test that switches the editing area builds a MouseEventArgs for a left button with one click. It places the press two pixels right of and two pixels below the top-left corner of the named rectangle, either "DataRect" or "HeaderRect", read from the form through Ui.Get<Rectangle>. It then sends that press to PBImgOverView_MouseDown through Ui.Call. The same expression shows up in DesignCard and twice in the selection test, and the only part that differs is the rectangle name. That repetition is the whole problem: the intent, which is to show an area, is hidden inside the plumbing of a mouse event.

I'll add a small private static helper next to the existing Place helper, taking the form and the rectangle's field name, with a summary comment saying it presses inside that area of the overview. A parameter such as an enum of areas or separate ShowData and ShowHeader methods would be tidier in theory, but the field names are already passed as strings to Ui.Get elsewhere in this file. Keeping the string matches that style and needs no mapping. I keep the offset of 2 and the left-button single click exactly as they are, so the event the form receives is the same as before.

There are three call sites, and each becomes a one-line call. After the data area is shown, the assertion that zPBData has Draw_area equal to "data" still follows, so the helper's effect stays checked where it matters. The header case needs no new assertion, because the existing checks that nothing gets selected there already depend on that area being shown. A wrong field name would still fail at run time inside Ui.Get, just as it does today, so nothing is lost there.

No other file needs to change. No new test is needed either, since this is a pure refactor of test code. The existing tests, the Draw_area check and the selected-count assertions, are what confirm that the helper still routes presses to the right area.